A wizard step that only needs a title and a callback for refreshing command states can't be built today. The only constructor taking the callback is obsolete and also demands shared data, so every caller supplies a dummy value and gets an obsolete warning. Callers need a way to pass the refresh callback alone.

Today WizardStepViewModel sets a title and stores _raiseCommandChangesAction only through the obsolete constructor, which also takes T and stores it in _sharedData. Its comment says steps built that way keep a step number of 0. A step that has no shared data and just wants its commands refreshed must still go through that path and pass something for T. I want a constructor taking context, title and the Action, which sets Title and the callback and leaves _sharedData unset. I don't want to un-obsolete the old one, because its deprecation note about using stepNumber for validation still applies.

With four parameters against three, the signatures can't be confused in overload resolution. I'm also renaming the obsolete constructor's last parameter from sharedData to sharedObject. Named-argument callers using sharedData will break, so they need a look. This fits alongside the convenience constructors I'm adding to other view models. A test should check that the new constructor sets Title, leaves the shared data at its default, and calls the callback when command states are raised.